The container setup calls a method named ImportUsersService, but that method registers the user export service. Its own doc comment has to warn that the name is wrong. The name should say what the method does, so nobody looking for an import registration is misled.

In the builder setup, the method ImportUsersService registers ExportUsersService as IExportUsersService with SingleInstance lifetime. Its summary says outright that, despite its name, it registers the export service. Every caller reading the startup sequence sees "import" where an export is wired up. Its neighbours follow an Install… pattern, such as InstallHandlers, InstallAdmin and InstallOAuth20, so renaming it to InstallExportUsers fits both the behaviour and the local style. I'm choosing the rename over just keeping the warning comment, because the comment only exists to explain the bad name.

The method is private static, so the only call site I need to update is the one in the registration sequence. I keep its position there so registration order stays the same. I'll also rewrite the summary to plainly say it registers the users' export service. The registration itself doesn't change. A test would check that IExportUsersService still resolves to ExportUsersService as a single instance.